Several payment command handlers are hard to read. Variables holding IBANs that were added or removed are named as if they were not. A payment file factory is called a name parser. A BVR query needs a cast on a null argument. Tidy this without changing behaviour.

The BVR notification command sets the total from GetBvrsCount and then streams GetBvrs with a null id filter. That null is cast to IEnumerable<string> only to choose among overloads, and the comment says so. The cast is only needed if GetBvrs has another overload that also takes a nullable third argument. So before I drop it, I have to check that GetBvrs has just one overload that accepts null there. Otherwise a bare null becomes an ambiguous call and the build fails. Whatever overload resolution ends up picking must still treat null as "no id filter". The comment should just say null is passed as the id filter.

The IBAN commands are similar. Names like ibansNotAdded and ibansNotDeleted hold the sequences that AddAccountsInfos and RemoveAccountsInfos return. Those sequences decide whether a commit is written and whether OperationValidElementsEvent is sent. They are the IBANs that were added or removed, so addedIbans and removedIbans fit. The transmission command's nameParser is an IPaymentFileFactory, so it should be named for that. Its temporary variable before the return adds nothing. None of this changes control flow. Existing tests should still show that a commit and an event happen only when the returned sequence is non-empty, and that BVR streaming still requests every BVR with the command's status.